When the update prompt appears and the loader is not in use, it does not show what the new release contains. It should list that release's bullet points, taken from the plain release notes, so users can see what they are updating to before accepting.

The existing update test checks that for version 1.3.2 the store downloads the payload into a folder, that `ChooseFolderToLoad` picks that folder, that README.txt is there, and that the `VerifiedMarker` file holds the net8 payload's Sha256. Nothing yet proves that the prompt can show the release's changes when the loader is absent. The manifest already points to the plain notes through `ReleaseNotesPlainUrl`. The fix is for `UpdateChecker` to fetch that text and pull out its markdown bullets. Driving the real prompt in a test would be brittle, so I will test the parsing step directly through the private-method helper.

The test should fetch the plain notes from the backend, just as the app does, and assert the exact bullets in order. The parser has to strip the bullet markers and skip headings and blank lines. It should also keep each line's wording and trailing punctuation, such as "millimetres on imported walls." Because the fixture now serves the manifest where the settings expect it, `Settings.PointAt` probably no longer needs its manifest-URL override. I still need to check its callers.